The ROI model code that maps a mouse position to a pixel value and turns raw samples into 8-bit display bytes has built up noise. Casts convert values to types they probably already have, and two windowing routines allocate a byte buffer with a misspelled name, `iamgeData`, that is never used, on every call. That spare allocation is the same size as the real output and wastes memory on each render. The code should be tidied so readers are not misled and the compiler and analyzers stop flagging it. Pixel lookup and windowed output must stay exactly the same.

In the pixel-lookup path, the code takes `GetUserControl()` and applies `as System.Windows.Controls.Image`. It also casts `ImageAngleRotation` to int, and casts `width` and `rows` to int before calling `GetRotateImage`. These casts are probably redundant. `GetUserControl` most likely already returns an `Image`, and the angle, width and rows are probably already ints. The compiler will confirm this: if any of them is not already the right type, dropping the cast stops the build, so I am not risking a silent change in behaviour. The `as` form also hides a problem. If the cast ever failed, `imgObj` would be null and `imgObj.Source.Width` would throw at the next statement rather than at the cast itself. A plain typed return is clearer.

The two windowing routines each create `iamgeData = new byte[bytesPerLine * height]` next to the real `imageData = new byte[width * height]`. Since `bytesPerLine` equals `width`, the dead buffer is exactly as large as the real one, so each call pays for a full extra image-sized allocation for nothing. I delete it, not rename it. Nothing reads it, and the real buffer already exists under the correct spelling. `bytesPerLine` stays for now, but I still need to check whether anything else uses it. If nothing does, it is a candidate for removal later. The `(byte)0` assignments become plain `0`, because a constant that fits in a byte converts implicitly, and the `255` branches already rely on that.

A test should confirm that nothing observable changes. For a known buffer and window level, samples at or below `wl_min` (or `minTemp` in the signed path) must map to 0, and samples at or above `wl_max` must map to 255, in both routines. The mouse-to-pixel lookup must return the same value at rotations of 0, 90, 180 and 270, including the row/column swap when `angle % 180 != 0`.